The main menu shows a "season X - level Y" progress label, and the level menu shows a "season X" title. Both are Persian text built with faConvert. These labels should go away. The tests that read them should then check the real state behind the labels, so season selection is still covered.

Right now MainMenu.OnEnable calls UpdateProgress, which formats the profile's SeasonId and LevelId plus one into ProgressLabel. LevelMenu does the same for SeasonLabel from SelectedSeasonDb. The scene builder wires up both labels. The play tests use a Go.Fa helper to compare against the converted Persian strings. Once the labels are dropped, every assertion that reads ProgressLabel or SeasonLabel has to change, and Go.Fa has no callers left.

For the season tap test I want the real effect, not the displayed text. After "tap Season0Btn" and the wait, GameManager.SelectedSeasonDb.SeasonId should be 0 and a LevelMenu(Clone) should exist. The old check compared against season 1 because the label added one, so the new check uses the raw id with no offset. The rule test that taps Season2Btn expects SeasonId 2 in the same way. The profile test keeps its check that the log shows season 0 level 1 on restart. Only the progress label assertion goes.